Several identifiers in the notifier are misspelled. The method that picks which repository path configs apply to a commit is called SelectApplicableReproConfigs, "Repro" where "Repo" is meant. The per-config list of matched files is ReleventCommittedFiles. The svnlook wrapper exposes a Revison property, and a checkout/export helper takes a reproURL parameter. These typos make the code harder to search and read, and they keep spreading into tests and new call sites. I want all of them spelled correctly throughout, and the behaviour must not change.

Today SelectApplicableReproConfigs in the main program file resets every RepoPathConfig's ReleventCommittedFiles to an empty list. It then hands each changed file to the configs whose controlled path matches it. Configs flagged ExcludeFromPrecedenceFilter get every file they match, and the others get a file only if their match equals the longest match. The method returns the configs whose list is non-empty. The post-commit path, the pre-commit log-message check, the revprop change path and GetItemTrackingSets all loop over its result. The custom-command token replacement reads ReleventCommittedFiles to fill the file-with-paths and file-name tokens. The only thing wrong is spelling. "Repro" is a misspelling of "repo", and "Relevent" is a misspelling of "relevant".

I plan a plain rename and no redesign. I considered keeping the old names as obsolete forwarders for compatibility, but the method is internal. It is reached from this program, from the message processor and from the test project, which probably sees it through InternalsVisibleTo, and I can update all of those together. ReleventCommittedFiles is a public property, but it carries XmlIgnore, so no serialized config file uses that name and renaming it breaks no stored data. Forwarders would only keep the typo alive.

The rename has to reach every file that uses these names. In this file that means the four foreach call sites, the method declaration, its summary comment, the two token replacements, and the body of the method itself. The message processor calls the selector in three places, and those need the new name. The config class holds the backing field and property, which become relevantCommittedFiles and RelevantCommittedFiles. In the same pass I fix the svnlook wrapper. There the field revison and property Revison become revision and Revision, along with the comment that mentions Revison. Every case that builds arguments from that field changes too. The reproURL parameter of GetSubversionAction becomes repoURL in both its doc comment and the checkout/export argument strings. Other files may still read the Revison property, so I need to search the whole solution for Revison, Repro and Relevent before I finish.

One thing to watch is that SvnLookProcessor's constructor already has a parameter named revision. After the rename, the field and the parameter share a name. The constructor's assignment is written as this.revision = revision, so it still writes the field and does not assign the parameter to itself. I have to keep the "this." qualifier there. In the Revision setter, value is used, so nothing changes there.

Nothing should behave differently. The argument strings passed to svnlook and svn keep the same text. Only the identifiers inside the C# change, and the quoted option strings stay as they are. The precedence logic in the selector stays identical, so which configs apply and which files each one gets are exactly as before. Nothing is serialized under these names, so output is unaffected.

For tests, the existing fact about the longest path winning while excluded configs still get all their files should be renamed and pointed at the new method and property. It already pins down the behaviour that matters. Trunk gets only readme.txt, sources gets a.cs, and the catch-all gets all three files. A second call with a tags file clears trunk's list and gives tags its file. This confirms the reset at the start of each call still happens. If the test compiles and passes unchanged apart from the names, that shows the rename kept the behaviour.